The compare service no longer builds against the updated failsafe framework. The sync-action enabling code can no longer call TryCreate<IFObject> directly on FailsafeObjectFactory. It needs to compile again and keep the same behavior: non-safety items still come through as null, which leaves sync actions enabled.

Right now the sync-action check turns left and right into IFObject instances by calling TryCreate<IFObject> on this.FailsafeObjectFactory, and ValueOrDefault() gives null for items that are not safety objects. After the framework update that call probably fails to resolve. TryCreate is likely now reachable only through the IFailsafeBrowsableFactory interface, either because it is implemented explicitly there or because the declared type of the property changed. The same update also renames parameters and makes Utilities ambiguous elsewhere, so this looks like one round of compile fixes.

I'll cast FailsafeObjectFactory to IFailsafeBrowsableFactory at both call sites. That is the smallest fix, and it doesn't touch how the property is declared or injected. Changing the property type would ripple further. The cast does assume the factory object really implements that interface, and that still needs a check. A test should confirm that non-safety items still produce null and that EnableSyncActionsFor gets the same arguments as before.